The popup menu's keyboard-acceleration setting now uses a different type, so the check that starts quick search in menus that rely only on mnemonics no longer matches it. Typing a letter or digit in such a menu must still open quick search with that character.

In the key-press handler, quick search starts when it is not already active, the document's KeyboardAcceleration is JetPopupMenuKeyboardAcceleration.MnemonicsOnly, the key is not Escape (0x1B), and the character is a letter or digit. The character is then resent to the search box and selected so it replaces old text. Since the property's value type has changed, that comparison has to be expressed in the new type. This probably belongs to a wider rename, since related popup-menu code is renaming presentation flags and switching a list-mapping mode from SourceToTarget to TwoWay at the same time.

The new type looks like a flags enum, so I could test it with HasFlag. I keep an exact equality against the Mnemonics value instead. That keeps the old "mnemonics only" meaning: a menu that combines mnemonics with another acceleration mode does not grab typed letters for quick search. Other users of the old enum still need a look. A test should check three cases. In a mnemonics-only menu, a letter starts quick search with that letter. Escape does not start it. A menu with combined acceleration modes does not start it.